When a line is drawn thick from its start, middle and end images, it does not come out solid: toward its edges the colour fades into the background. The faded pixels also no longer exactly match the transparency key or the colour being replaced, so they are left as visible fringes. A thick line should look like the thin one, only wider. It should be fully coloured edge to edge, with keyed areas fully transparent and colour replacement applied everywhere. This matters because the family-tree lines are now coloured and drawn thicker.

The line-drawing routine splits the target rectangle into a start section of length dZac, repeated middle tiles of length dStr, and an end section of length dKon. It hands each piece to KresliObrazek with the rectangle from the usek lambda. That means GDI+ scales each small source image up to the thickness. Its default interpolation blends neighbouring pixels and pulls in the transparent surroundings at the borders, so the outer rows of a thick line come out washed out. Because the blended colours fall between the key colour and the line colour, the klic transparency and the nahradit/nova replacement in KresliObrazek miss them too.

I want to enlarge each piece myself with nearest neighbour before drawing. The plan is a small helper that copies the part into a Bitmap and builds a new Bitmap of exactly kam's size. It fills that bitmap by sampling x * zdroj.Width / kam.Width and y * zdroj.Height / kam.Height, then passes the result to KresliObrazek at the same size. With no scaling left, every pixel is an exact source colour, so keying and replacement still work as before. I could instead set InterpolationMode and PixelOffsetMode on the Graphics. But that changes shared state, still leaves a half-pixel edge effect unless the offset is right, and depends on how KresliObrazek draws with its attributes, which I'd have to look at. Doing the copy explicitly avoids all that. GetPixel/SetPixel is slow, but the pieces are small, and the bitmaps are disposed through using.

Edge cases: a zero or negative width or height, which Math.Min can produce when the line is shorter than its caps, has to return early. The last middle tile can be shorter than dStr, so it is squeezed rather than cropped, and the integer sampling stays within bounds. A test should draw a thick solid-coloured line onto a bitmap and check that its outermost pixels exactly equal the line colour. It should also check that key-coloured source areas stay fully transparent, and that a replaced colour leaves no intermediate shades.